When an HTML source can't be split or converted, ConvertHtmlFile quietly ignores the error, so the caller saves a PDF that is missing pages and gets no sign that anything went wrong. The failure should reach the caller, so a broken source stops the save instead of producing an incomplete document.

Right now ConvertHtmlFile wraps the splitting and conversion work in a try block whose catch (Exception) is empty. Any failure is dropped, and the doc comment even describes this: a broken source contributes no pages and the caller goes on to save whatever was already appended to the PdfDocument. The result is a quietly truncated PDF. The fix is to rethrow from that catch with a bare throw, which keeps the original stack trace, and to reword the summary so it says failures pass to the caller. I could delete the try/catch entirely, but keeping the catch with a rethrow leaves room for cleanup or logging later and keeps the change small.

Callers that relied on the swallowing probably need a look, both the ones passing a CancellationTokenSource and any batch loops that expected to continue past a bad file. A test should feed in a malformed source and assert that an exception propagates and that no output gets saved.